In the code that builds the scripting objects for the main web view window and for secondary windows, the local variable that holds the control delegate handler is named `windowOSHandler`. It holds a `ScriptingObjectControlDelegateHandler` and is assigned to `ControlDelegate` and `_mainScriptingControl`, so the "OS" in its name misleads anyone reading or changing this wiring. The name should say that it is the control handler, in both creation paths, with no change in behaviour.

Both factory methods make a utils handler, a control handler and a window handler, then put them into a `ScriptingObjectDelegates`. In the main-window path the control handler gets `null` as its last argument and is stored in `_mainScriptingControl`. In `CreateScriptingObject(WindowWebView window)` the new control handler gets `_mainScriptingControl` instead. In both methods the variable is called `windowOSHandler`, while its neighbours `windowUtilsHandler` and `windowWindowHandler` are named after the delegate slot they fill. So "OS" is the odd one out, and it suggests an operating-system concern the type does not name.

I rename it to `windowControlHandler` so it matches `ControlDelegate` and its type, following the pattern the sibling variables already use. I keep the `window` prefix rather than using a shorter name such as `controlHandler`, so the three locals stay consistent. The rename is purely local. Every use must change: the constructor call, the argument to `ScriptingObjectWindowDelegateHandler`, and the `ControlDelegate` initializer in both methods, plus the `_mainScriptingControl` assignment in the main-window method. Constructor arguments, their order, and the null versus `_mainScriptingControl` split stay exactly as they are. The "OS" wording may also appear in other files, for example in comments or related names. That still needs a look, but this file needs nothing beyond the locals.

Behaviour is unchanged, so a test cannot observe the rename itself. What is worth pinning down is the wiring. The main window's scripting object should use the same control handler instance that ends up in `_mainScriptingControl`. A secondary window's control handler should be built with that instance as its parent. In each scripting object, the window handler should share the control handler held in `ControlDelegate`.